After the ball lands, it can bounce on into the out-of-field trigger volume and the rally is scored a second time. A ball that has already hit the ground, or is kinematic, should be ignored by that volume, so a rally scores exactly once. Also, a pass should be reported as a touch, not as a shot.

The trigger path mirrors the layer 27 collision branch, without particles or sound. Right now it runs whenever the ball enters a layer 27 volume. It sends OutOfField and then BallHitTheGround even when m_HitTheGround is already true from an earlier landing. A landing followed by a bounce past the end of the court therefore scores twice. I will return early when m_HitTheGround is set or rigidbody.isKinematic is true. Checking at the top of the handler, not inside the layer branch, covers every branch the trigger handles. The kinematic case probably covers a ball that is being held or reset, which should not score.

Separately, Pass sends BallShot with only the avatar id. Listeners that expect a target and team on BallShot probably get a malformed payload. Pass should send BallTouched with the avatar id, the same way Service already does after its BallShot. I will also fix the comment. The test should serve long past the net toward an out-of-field volume that covers the far ground, run enough frames for the ball to land and bounce on, and assert that the score is exactly one point.